On DefeatBoss levels the boss counts as beaten once enough objective cubes of any kind are collected in total. Surplus cubes of one colour make up for a shortfall in another. On a level whose boss needs two colours, for example 15 Ruby and 15 Emerald, collecting 30 Emerald and a few Ruby already fills the boss's progress and clears the objective. The boss should be beaten only when every objective colour reaches that level's own target for it. Progress should ignore cubes collected beyond a colour's target, so players can't skip part of the goal.

Today BossManager keeps one integer, cubesCollected. CollectCube adds to it whenever the cube type passes IsObjectiveType and the count is positive, and PercentComplete divides that single total by CubesRequired, capped at 1. The total doesn't record which colour each cube came from, so an excess of one objective type counts toward the whole target. That is the bug: 30 Emerald on a 15/15 Ruby-Emerald level already reads as 100%.

My fix is to track collections per type in a Dictionary<CubeType, int> and compute progress from it. Each type's contribution is capped at that type's own target, then the sum is divided by CubesRequired, still capped at 1. I considered giving each objective its own required count inside the manager, but nothing feeds per-type targets into it today. Only AddObjective and the overall CubesRequired are set. The level data already has the per-type numbers, in targetType and targetNumber on GameSceneManager.inst.CurrentLevelData, so a small static helper reads the target for a type from there. It sums targetNumber over every entry whose targetType matches. The match compares via ToString, probably because targetType isn't the same enum as CubeType. Summing also covers a type that appears twice in the list.

Edge cases. CubesRequired of zero or less still returns 0. A type with no target in the level data gets 0 and so counts for nothing, though IsObjectiveType should already keep such cubes out. Reset now clears the dictionary instead of zeroing the counter. The helper relies on CurrentLevelData being set whenever PercentComplete is read. That holds during real play, but a bare BossManager built outside a loaded level would throw. Progress is only fully correct if CubesRequired equals the sum of the per-type targets, and I should check that whatever sets it still computes it that way.

For tests, the existing unit test builds a standalone BossManager with no level loaded and sets CubesRequired by hand. It can't work once targets come from the current level, so it goes. Its replacement plays level 10, whose boss wants 15 Ruby and 15 Emerald. The test collects 30 Emerald and 14 Ruby and asserts the objective isn't cleared, then adds one Ruby and asserts it is. That pins down both the per-colour cap and the exact threshold. The header comment of the board-logic tests drops its mention of the boss.